The UI tests fake input unevenly. Some set the mouse or touches by hand, and one writes straight into an input field's text. A test can therefore pass even when a real player could not reach or use the control. Typing and dragging should go through the scene the way a player's input would, and a test should fail with a clear reason when the control cannot be reached.

Right now the passport test's Type taps NameValue and then assigns UIInput.text directly. That skips whatever the field does when real text is entered and submitted. Drag sets the mouse down at the centre, moves it, releases it, and waits a tenth of a second between each step. The flag-flash, globe and map-puzzle tests do their own versions with mouse or touch steps and their own step counts. Every test re-implements input, and none of them checks that a camera actually shows the target. I want shared Scenes.Type and Scenes.Drag helpers that return null on success and a reason string otherwise. Each test then asserts null, so an unreachable control shows up as a message instead of a silent pass.

Drag takes points as "x,y" strings or paths. I use "512,384" as the centre instead of Screen.width and Screen.height, which assumes the test screen is 1024×768. That assumption is worth checking. Type waits one second afterwards so the submit can settle. The other tests need the same conversion. Tests should also cover the failure text, as the map-puzzle test does with "no camera shows …".